Each time the tab goes online again, one edit of the signal-rate stem maximum, the range display min/max or the control panel runs the user-input handler one more time. After n connects a single edit is handled n+1 times. A user edit should be handled exactly once, however often the device reconnects.

initialiseApiControls does two jobs. It calls Initialise on signalratestemmax, rangemax and rangemin with the current general settings. It also adds userInputAction to their UserInputEventHandler and to ctrlpanel.UserInputAction. The constructor calls it, and setOnline calls it again on every connect. Each call stacks another subscription, so one edit fires userInputAction once per call. The values do need re-initialising on connect, because the settings may have changed, but the subscriptions do not.

I'll move the four subscriptions into the constructor, next to the first initialiseApiControls call. That way they are made once, and the method keeps only the Initialise calls, which are safe to repeat. Unsubscribing before each resubscribe would also work, but it is more code and keeps the wiring in a method whose name suggests setting values. I'll update the comment to match. A test should connect several times, make one edit on each control and check that userInputAction runs exactly once.